The UI scripts still import namespaces such as View, FastBuilder.SceneModule and FastBuilder.UI that are no longer wanted. With those imports gone, some bare type names are ambiguous or no longer resolve. The project should compile cleanly, and the role card should still select owned roles when pressed.

RoleItem pulls in View, FastBuilder.SceneModule and FastBuilder.UI alongside dialog and common. In the pointer-down path it calls Role.instance.select(id), but only when UserData.instance.ROLE contains the id. It then scales __rect_content back to 1 over 0.3 seconds. The bare name Role depends on which namespaces are imported. Once the stale using lines are dropped across the dialog scripts, I want the reference to be unambiguous, so I qualify it as dialog.Role. ShopItem needs the same treatment for Atlas, which becomes common.Atlas.

I prefer full qualification over a using alias. It is local and explicit, and it keeps the rest of the imports untouched. The other dialogs lose their using lines, and Shop also gains a cloudTween method. Whether anything else still leans on the removed namespaces needs a compile check across the project. The test is that the project builds. On RoleItem, pressing an owned role should still select it, and pressing an unowned one should only animate.